Copying a comment-info object through its copy constructor loses the range criteria. Every From/To bound on the copy comes out equal to the single base value: the comment mark, comment date, audit time, make time and edit time. So a query object that is copied or cloned collapses to a zero-width range and stops matching what the original matched. A copy should carry the source's own From and To values unchanged. The same defect appears in the copy constructors of many sibling entity classes, and those should be fixed consistently too.

Right now the copy constructor sets each range pair from its base field. m_decFromCommentMark and m_decToCommentMark both take reference.CommentMark. The date pair takes CommentDate, the audit pair takes AuditTime, and the make and edit pairs take MakeTime and EditTime. Whatever range the source object held as query criteria is thrown away. Any Clone that goes through this constructor has the same problem, which is probably the case here as it is in sibling classes.

The fix is to read each bound from the source's matching property: FromCommentMark and ToCommentMark, FromCommentDate and ToCommentDate, FromAuditTime and ToAuditTime, FromMakeTime and ToMakeTime, FromEditTime and ToEditTime. I don't want to derive bounds from the base value in some other way, because a copy constructor should reproduce state, not reinterpret it. Those getters should exist on the reference type, since the fields clearly back them, but I'll confirm each one compiles.

The same pattern shows up in many entity classes: subject content, asset config type and class, task index, warning set, asset allocation and check lists, index information and teacher material. I'll apply the same correction to all of them. Where comments describe the old zero-width behaviour, in the copy constructors or in Clone, I'll remove or reword them so they don't go stale. A test should build an object with distinct values for base, From and To on each pair, copy it, and assert that every From/To matches the source. It should also check that Clone does the same and that the base fields are still copied as before.